On Mono, the location grid of the 2D maps form accepts typed values without checking them. The validation only runs for a cell the grid reports as dirty, and Mono never reports that. Also, once the form is closed it still reacts to changes in the map lists. Edited values should be validated on both runtimes, and a closed form should stop following the lists.

Right now dgvLocation_CellValidating returns early whenever dgvLocation.IsCurrentCellDirty is false, so that a cell left untouched is accepted as it is. Under Mono that flag never turns true, so every edit skips the checks that follow. A plain fallback is to ask the editing control: if it implements IDataGridViewEditingControl and its EditingControlValueChanged is set, the text changed. I keep the dirty check first and treat the cell as unchanged only when both say so. That leaves .NET behaviour alone, and a null EditingControl fails the type test rather than throwing. The main maps editor has the same early return, so it needs the same condition.

The constructor subscribes OnFMMapsDataChanged and OnMapsDataChanged to the lists' ListDataChanged, and nothing takes them off again. The lists outlive the form, so a closed form keeps receiving those events and keeps touching its controls. I unhook both in a FormClosed handler, checking each list for null because one of them may not be set. The DfsSelection.GUI using is probably unused, so I drop it. A test should edit a location cell under Mono and see invalid text rejected. It should also close the form, change the lists, and confirm the old handlers no longer run.